The shared XML parsing API has been renamed: the parse-input type, the attribute factory, the keyword map type and the base error-reporting method now go by new names. The keyword-based alignment attribute parsers, including the image align parser, still use the old names and need to follow so the project builds again. Parsing and error reporting must behave exactly as before.

Today ImageAlignAttribute builds its keyword field as a KeywordMap<IAttributeValue> using AttributeName.CreateKeywordMap. In its parse method it tries TryReadKeyword on the raw input, then on ParseInput.Create(input.Normalize()), and calls ReportError if both fail. The mapping is left 1, right 2, bottom 3, top 4, middle 5, with Bottom and Top deliberately the reverse of EdgeAttribute. Since the shared types and the base method have been renamed, none of these references resolve any more.

I could rewrite every call site to the new type names. Instead I'll add file-local using aliases, ParseInput for ParseContext and AttributeName for AttributeFactory, so the method bodies stay the same across all the sibling parsers. The field type appears once, so I'll just switch it to StringKeyDictionary<IAttributeValue>, and ReportError becomes ReportInvalidValue. I still need to check that CreateKeywordMap now returns that dictionary type, and that the aliases don't clash with any leftover type of the same name. Tests should confirm each keyword maps to its constant, including the reversed Bottom and Top values. They should also confirm that normalized input is still accepted, and that an unknown value goes through the invalid-value report without storing a value.